The test HTTP server's "stop halfway" mirror cuts the connection mid-write, so how many bytes the client really received varies. The failover test can only check that the resume is not from zero. The mirror should end predictably so the test can assert the exact resume offset.

Right now, for Reply.StopHalfway, the handler sets ContentLength64 to the full remaining length (body.Length - start). It writes half of that, flushes, and calls response.Abort(). An abort leaves it to the socket and the client stack how much of the written data actually arrives before the reset. So the offset the downloader resumes from on the next mirror is not fixed. That is why the test falls back to StartsWith plus NotEqual on the third request. I'd rather make the mirror end cleanly after exactly half. I'll compute one length, which is half for StopHalfway and the full remainder otherwise, then use it for ContentLength64, for the write, and for a normal response.Close(). This also makes the two paths share one code path.

Edge cases: the half is integer division, so odd remainders round down. For a ranged request the 206 Content-Range header still claims the range runs to body.Length - 1 while the declared length is shorter. The downloader probably has to detect the shortfall itself by comparing against the expected size, and that still needs a look. The test then pins the third request to exactly "/amazonaws.com/fw.bin bytes=100000-".